The CSR-signing method that builds the JWS header and signature has leftover clutter. Variables are declared at the top with throwaway initial values. One of them, csrStr, is never used. The others are assigned once further down, and there are redundant parentheses around indexer and ToString calls. This makes the code harder to read and review. I want it tidied so each value is declared where it is produced, with the signed output byte-for-byte unchanged.

Right now the method declares csrStr and jws as empty strings at the top, and signature as null halfway down. jws and signature are then each overwritten exactly once, and csrStr is never read at all. The modulus and exponent lookups wrap localSettings.Values[PUBLIC_KEY] and the JObject indexers in extra parentheses that add nothing. I'm removing csrStr and declaring jws and signature at their single assignment. I'm also dropping the extra parentheses so the calls read as plain indexer-then-ToString. Other helpers in the same namespace, getAuthorizationScope and the appAuth wrappers, are getting the same cleanup of temporaries that are assigned once and returned, so this keeps the style consistent.

What must not move is the signed content. The comments say the signature covers the exact serialized strings. They also say "RS256" must stay matched to the algorithm in signCsrData. So I'm keeping the order of jwsObj.Add calls, the ALG/JPK/MOD/EXP keys, the jwsObj.ToString() and csrJson.ToString() serialization, and the "." concatenation exactly as they are. The surrounding try/catch is also left alone, so failures take the same path as before. A test should build a CSR with a fixed key pair and check that the toBeSigned portion matches what the previous code produced for the same input. It should also check that the signature verifies against the stored public key.